The game's test classes each declare their own copies of the same positions: where the two feet sit, and the offset that puts a handle's working child onto a spot. The wash tests even keep two separate constants for the same offset, one of them named ShowerAbove. A new essential-oils test class needs the foot positions too. These shared positions should be defined once for all scene tests, so every test aims at the same feet and a layout change means editing one place.

Today this test class keeps two private constants with the same value. ShowerAbove (0, -2) is used only when dragging the shower Handle. Below (0, -2) sits further down with the nail helpers. Foot1 (0, 0) and Foot2 (3, 0) live beside ShowerAbove. The pedicure tests also keep their own Below, and the oils tests now need Foot1 and Foot2. So I am moving Foot1, Foot2 and Below into the GameTest base class as protected static readonly fields, with a comment saying the offset is what puts a handle's child on a spot.

Once the base class has them, the local declarations in this class would hide the inherited ones. Keeping them would work, but it defeats the point and gives a hiding warning, so I delete both declarations. ShowerAbove disappears. Its four uses in the two shower Handle drags switch to Below. The value stays (0, -2), so the drag paths do not change.

The Below used by the nail tests here must also resolve to the inherited field. That is fine because the value is identical. I still need to check the other test classes for leftover local copies. The pedicure class drops its Below, and its Handled<T> helper gives way to a shared Handle that returns the child GameObject. No new test is needed. The existing wash playthrough, with its fill ranges after each Handle drag, already pins down that the shared offset still lands the shower on the feet.